The label's drop-shadow drawing still passes Color.TransparentBlack for the border, highlight and shadow channels. The framework the GUI now builds against probably no longer offers that name, or marks it obsolete. Labels with shadows must keep building and drawing exactly as before, with the shadow in one flat colour and no outline or highlight, so the GUI code and its new tests compile and run.

When DrawShadow is on, the label draws each string segment twice. The first pass is offset by ShadowPosition and uses shadowcolor for the fill. Its other three colour arguments are Color.TransparentBlack, so the shadow glyphs get no border, highlight or inner shadow. There are two such calls, one for styled segments that use drawstringinfo.size and one for unstyled segments that fall back to FontSize. The trouble is only the colour name, which the current framework probably rejects or warns about. The fix is to use Color.Transparent in both calls. That should be the same fully transparent zero colour, so the rendered output does not change. I'll confirm this against the framework's definition, not assume it. The new IntLabel shadow pass already passes Color.Transparent for the same three arguments, so the two label kinds stay consistent. I'm keeping the four-colour DrawString signature as it is, and I'm not adding an extra shadow-only overload, because this is a rename and not a redesign.

Anything else in the GUI that still uses TransparentBlack needs a search and the same replacement. A GPU test with the Render helper should draw a shadowed label on black and check two things. The shadow pixels at the offset should carry only the shadow colour. No outline or highlight pixels should appear around them.